Over the TCP socket connection, Modbus requests get out of step with their answers. The device echoes some frames, and those echoes are never read, so the next request takes a stale echo as its reply. Write responses also come back with the TCP header still on them, so they cannot be compared against the frame that was sent. Each request should get its own answer, in the same layout as the sent frame.

In the branches that only send, the code calls `sc.Send(newMessage)`, sleeps `iSendWaitReceive` and moves on. The device echoes that frame, and the echo stays in the socket buffer. The next request's `sc.Receive` then reads it as its own answer, so every later exchange is off by one. I will do a single `Receive` into a throwaway 1024-byte buffer right after the sleep, in both the direct branch and the nested one. I won't change the request flow any further. One risk is that if a device does not echo, this `Receive` blocks. The socket's receive timeout still needs a look.

In the write branches, `bResposeData` is currently the raw `k` bytes. I will skip the first 6 bytes of MBAP header and size the array to `k - 4`. That leaves two trailing zero bytes, which probably line up with the CRC slots of the RTU-shaped `newMessage`, so callers can compare the two frames directly. If fewer than 6 bytes arrive, the array size or copy length goes negative and throws. A test should pin down two things. First, two requests in a row each get their own reply. Second, a write response equals the sent frame without the header, ending in two zero bytes.